Several test classes each point the application data folder at a private temporary directory by hand. Each one sets the `PERSEUS_APPDATA` environment variable, builds its own temp path, and then resets the variable and deletes the folder afterwards. The layer-deletion test in the services tests wraps its whole body in try/finally just for this. That copied setup is easy to get subtly wrong, and it buries what the tests are really checking. I want these tests to share one way of getting an isolated, cleaned-up application data folder, so each test body only contains its own arrangement, action and assertions.

Today `DeletingALayerDeletesItsFilesAndSavesTheProject` creates a root under the temp path named with a GUID and points `PERSEUS_APPDATA` at an "appdata" subfolder of it. It places the project beside that subfolder, at root/"p". The whole arrangement and its assertions sit inside a try block. The finally block clears the variable and deletes the root, swallowing `IOException`. `ProjectModelTests` does the same thing in a different shape: a constructor sets the variable and `Dispose` unsets it and deletes the folder. These are two copies of one idea, and they already differ in how they clean up.

I am moving both classes onto a shared base class, `AppDataFixture`. It exposes an `appData` path and takes care of setting and clearing the environment variable and removing the folder. I prefer a base class to a helper method called from each test, because xUnit already builds a fresh instance per test and calls `Dispose`. That lifecycle matches exactly what the hand-written constructor and `Dispose` in `ProjectModelTests` were doing. `ServicesTests` becomes a subclass, and the layer-deletion test drops its try/finally. Its project now lives at `appData`/"p" instead of beside the app data folder. That layout difference should not matter to what the test checks, but the project and the per-machine data now share one tree, so one recursive delete of `appData` cleans up both.

Edge cases. `ProjectModelTests` still creates `appData` in its constructor, so the fixture probably does not create the directory itself. The layer test does not need it created, since `Directory.CreateDirectory(innerFolder)` creates any missing parents. The fixture's cleanup has to tolerate a folder that was never created. The environment variable is process-wide, so whether test classes can run in parallel and overwrite each other's value needs a look. Moving to a shared fixture at least makes that one place to handle instead of several. Other test classes that set `PERSEUS_APPDATA` by hand should probably move to the fixture too; they still need checking.

The tests' assertions stay unchanged. Deleting a group must remove its inner layer's data folder, and reading the project back must show no layer groups. The model tests keep their round-trip and resize checks, now against `appData`. What these tests now rely on the fixture for is a fresh, isolated folder per test and a restored environment afterwards.